The back-office system this tray app links to is named Beltarix, but the app still calls it "Inno" everywhere. It reads its server, login and catalog settings from "Inno/..." keys, looks for the live sales feed under C:\Touch\Inno\Livefeed, and keeps its till list under an Inno name. Settings files, folders and code should all use the Beltarix name, so that a site set up under that name has its connection, sales folder and till linkage checks work without settings quietly falling back to defaults. Logging and email should report the same configured address.

Today Verify_Settings starts with Inno.Test_Connection(). Test_Connection_Sales opens a VFP OLE DB connection on C:\Touch\Inno\Livefeed and closes it again. Test_Connection_Sql builds its SQL Server string from Inno/Address, Inno/Trusted, Inno/Username, the coded Inno/Password and Inno/Catalog. It then clears InnoTills, accepts changes, and fills the dataset table named "InnoTills". Verify_Linkage walks InnoTills rows looking for a TIllIdx equal to Touch/TillId with UseSerial 0. Verify_Linkages builds a DataView over the same table to check the third field of each TillLinks entry.

The cause is only the name. The product is Beltarix, and the keys the configuration form saves probably follow that name, though I still need to check. If a site's settings sit under Beltarix/... and this module reads Inno/..., every Read_Config_Value call returns its default. The app then tries localhost\garbevan as TRAYAPP and reports failure, or connects to the wrong place. The same applies to the Livefeed folder path.

I am renaming consistently rather than reading both key sets or adding a fallback. The partial module Inno becomes Beltarix. Its new Init_Beltarix builds the connection string the same way Test_Connection_Sql does, so the two must read exactly the same keys with the same defaults. A fallback in one place and not the other would let the test succeed while the real connection fails. So the keys become Beltarix/Address, Beltarix/Trusted, Beltarix/Username, Beltarix/Password and Beltarix/Catalog, and their defaults stay as they are. That includes the "InnovateCentral" catalog default: it names a database, not the product, so I leave it alone. The folder becomes C:\Touch\Beltarix\Livefeed.

The typed dataset table InnoTills becomes BeltarixTills. That is more than a text edit. DataSet1's schema has to be renamed so the generated BeltarixTills property and BeltarixTillsRow type exist. The string passed to SqlDa.Fill must match the new table name exactly, or Fill creates a separate untyped table. The typed one would then stay empty, and Verify_Linkage and Verify_Linkages would fail quietly. The clear-then-fill order stays, so a failed query still leaves the table empty rather than stale.

Other callers move with the module. Verify_Settings calls Beltarix.Test_Connection. TrayAppLog reads Beltarix/Address for the site name and calls Beltarix.Get_Till_Info. The email code calls Beltarix.Get_Email_Id. I still need to search for any other "Inno/" key reads, and for references to the Inno module or the InnoTills table, in forms and the config editor. One edge case is existing installs whose settings files still hold Inno/... entries. After this they fall back to defaults until the keys are renamed in the file. Whether anything migrates them needs a look, and deployment notes should mention it. The on-disk Livefeed folder has to exist under the new path too.

A test should check several things. With Beltarix/Address, Trusted, Username and Catalog set, Test_Connection_Sql builds the expected string, and it matches what Init_Beltarix builds. After a successful fill, BeltarixTills holds the ECR_TYPE 7 tills. Verify_Linkage is True only when a row's TIllIdx equals Touch/TillId and its UseSerial is 0, and an empty table gives False. Verify_Linkages still returns True when there is no TillLinks node. Test_Connection_Sales should be exercised against the Beltarix Livefeed folder.